The interop structs for AAMVA licence data declare their fixed string buffer sizes as bare numbers: 4, 6, 7, 8, and 3000 repeated across most fields. These sizes have to match the native library's layout exactly, but nothing ties them to that meaning. Anyone changing one value has to hunt for every copy and guess which fields share a size. I want each buffer size given a meaningful name and defined once, shared with the other reader structs, so the marshalled layout stays the same and future size changes are a single, obvious edit.

Today every string field in AAMVADataElement, AAMVAHeader and AAMVAParsedData uses UnmanagedType.ByValTStr with a literal SizeConst. Most are 3000, the ID is 4, FileType is 6, IIN is 7 and Sex is 8. The marshaller relies on these numbers to compute field offsets, so each one is really part of a contract with the native side. A reader can't tell that, though, and can't tell which 3000s are meant to stay equal. The codeline struct and the struct inside the reader module have the same problem with their 200s and 40s, so this is one cleanup across the reader interop code, not a local tidy-up.

I'm putting the sizes in one shared Constants type under TORRADOR.Readers.Interop and referencing it from each attribute. For this file that means a `using TORRADOR.Readers.Interop;` line. I also considered private consts in each struct, but the same 3000 appears in three structs. The codeline sizes are shared between the codeline struct and the module's struct. Local copies would just spread the duplication around. The values must be `const int`, because attribute arguments have to be compile-time constants; a static readonly field would not compile here.

The names have to describe buffer lengths, not character counts. With ByValTStr the last slot holds the terminator, as the existing comments say: the 4-character ID buffer holds at most three characters, and the 7-character IIN buffer holds six. So AAMVA_DATA_ID_LENGTH is 4 and AAMVA_IIN_LENGTH is 7, the full buffer sizes. AAMVA_FILE_TYPE_LENGTH is 6, AAMVA_SEX_FIELD_LENGTH is 8 and AAMVA_MAX_BUFFER_LENGTH is 3000. These must keep exactly the current values, or the field offsets and Marshal.SizeOf results will drift from the native structs.

I am not folding every literal into a constant. NameSuffix and the field after AddressPostalCode are also 4, but they are a different kind of field from the data element ID. Pointing them at AAMVA_DATA_ID_LENGTH only because the number matches would tie unrelated sizes together. They stay as literals until each gets its own name. In the codeline struct, OptionalData1 and OptionalData2 get their own MAX_OPTIONAL_DATA_LENGTH for the same reason, even though they currently equal the general 40 field length. The module's struct sits in a nested namespace and refers to Interop.Constants through the qualified name, so those constants need to be reachable from there as well.

The same sweep touches one unrelated magic number: the tick division in UpdateState becomes TimeSpan.TicksPerSecond. That is the same 10,000,000 value, so the computed seconds don't change. The comment above it also describes 25,000,000 ticks giving 2 seconds, and that stays true.

The main risk is a typo in a constant's value, which would silently break marshalling at runtime rather than at compile time. A test should pin Marshal.SizeOf for AAMVADataElement, AAMVAHeader and AAMVAParsedData, and for the codeline and module structs, to the sizes they have now. It should also check Marshal.OffsetOf for a few fields that follow the large buffers, such as Version in AAMVAHeader and ShortSex in AAMVAParsedData. The comment in the module already states that its struct is 330 bytes, which gives one concrete expected size. Round-tripping a string longer than a buffer would confirm truncation still leaves room for the terminator.